When a narrated clip plays to its end, the highlighter goes back to the first frame and the play button returns, but the player is not fully reset. The next play should start from the beginning, exactly as it does after pressing stop.

At the end of HighlightCurrentAudioPlaying, the coroutine removes the colour tags, calls ResetToFirstFrame, and asks HandleAudioScript to ActivatePlay. That covers the text and the button. It does not cover whatever HandleAudioScript keeps about where playback stands, probably the resume position. So after a natural finish, pressing play can pick up where the clip ended rather than at zero. The stop button already does the complete reset. Rather than adding more piecemeal resets here and keeping them in step with the stop path, I want the end of the clip to run that same stop handler.

OnStopClick is probably not public, so I reach it through SendMessage on the HandleAudioScript. That keeps a single reset path. The cost is that a rename of the handler fails only at runtime, with an error about a missing receiver. I still need to check that OnStopClick also clears the highlight colour tags, since the coroutine will no longer call RemoveColorTags itself. I also need to check that stopping from inside the running coroutine does not interfere with it ending normally. A test should play a clip to the end and then press play again. It should check that highlighting restarts at the first frame, that the play button is showing, and that the text has no leftover colour tags.